When the head icon has an unexpected width, the VIP effect code logs an error but then carries on loading and placing the effect with an unsuitable scale. Separately, the head control's scroll-clip handler can pile up or outlive the object. Unsupported widths should show no effect, and the handler should fire once per move and stop when the head is destroyed.

In both VIP effect paths the code picks a scale from m_Txt_Icon.width through a chain of branches. The final else only logs "ShowVipEff Head width=..." through CLogSys and then falls through. One path builds vecScale from fScale, and both go on to Resources.Load the "UI/Head/" prefab and set it up. fScale is probably left at a default that makes no sense for that icon. I want an early return right after the error log, so an unsupported size gets no effect instead of a wrongly sized one. The log stays so the bad width is still reported.

ControlEff does `m_Scv_Panel.panel.onClipMove += OnScrollChange` on every call. Repeated calls stack duplicate handlers, and nothing ever removes the handler, so the panel keeps a reference to a destroyed HeadCtrl. I'll unsubscribe just before subscribing, which makes the call idempotent without needing a flag. I'll also add OnDestroy, which unsubscribes after null-checking m_Scv_Panel and its panel, since the scroll view may already be gone by teardown. A test should show that an unknown width creates no effect object, that calling ControlEff twice gives one OnScrollChange per clip move, and that no calls come after destroy.